In the customer group mapping provider, when deactivated relationship managers are configured to be hidden (the setting is "N" or "NO"), the mapping lists come back empty if the caller passes no entity ID (0 or a negative value). In that case the lists should show active dealers across all entities rather than nothing. Separately, the lookup that reads the Misc3 value throws when that column is empty for the matched row. It should return 0 instead, the same result it already gives when no row is found. Both problems break the mapping screens for normal data.

In the four places where the mapping queries are built, the code checks `oConfig.sShowDeactivatedRMsInMappingList` for "N" or "NO". When that matches, it appends a join condition on `DD.DealerName = LRM.Rel_Manager_Name`, then `DD.Dealer_Entity_Id IN(...)` using `I_EntityId`, then `DD.DealerActivationFlag = 0`. The entity clause is added every time. When `I_EntityId` is 0 or negative, the query filters on an entity ID that probably matches no dealer, so the list comes back empty. What the caller means in that case is "no entity restriction", not "entity zero".

The fix is to wrap the entity clause in a check that `I_EntityId` is positive and leave the name-match and activation-flag conditions as they are. I am writing the condition as `I_EntityId != 0 && I_EntityId > 0`. That is redundant, since `> 0` alone covers it, but it states the intent plainly. I am not pulling the block into a shared helper. The four copies sit in separate query-building methods that differ in their surrounding SQL, and a refactor would touch more than this fix needs. Making the same small change in each place keeps the risk low. The value is an integer formatted with `ToString()`, so concatenating it stays the same as today.

The second problem is in the method that returns `Misc3` as an integer. If a row comes back but `Misc3` is DBNull or an empty string, `ToString()` gives an empty string and `Convert.ToInt32` throws. The method already returns 0 when no rows come back, so an empty value should map to 0 as well. I'll check `string.IsNullOrEmpty` on the string form before converting. A non-numeric value would still throw. I'm leaving that alone because it points to bad data, not a missing value, and I don't want to swallow it.

Edge cases to cover: a positive entity ID must still produce the IN filter in all four queries. When the config value is anything other than "N"/"NO", none of this code runs, so behaviour there does not change. The `I_strSelectedUser` filter that follows one of these blocks is separate and unaffected. Callers that currently pass 0 and expect empty results would now get rows, so the callers probably need a look to confirm that 0 really means "all".

Tests should build each query with the hide-deactivated setting on and check two things: with `I_EntityId` at 0 and at a negative value, the SQL has no `Dealer_Entity_Id` clause; with a positive ID, the clause is present. For the Misc3 method, there should be three cases: no rows, a row with a DBNull or empty Misc3, and a row with a numeric Misc3. The first two return 0 and the third returns the parsed value.